The document status view shows the object breadcrumb and the per-side modification columns when opened in Base mode, where they don't belong. They should appear only when the view is showing a merge conflict, so users comparing both sides get that context and others don't.

Right now Init checks for DocumentStatusMode.Base in two places. It sets the object breadcrumb on RevStatusControl from Item.Object.GetSummary(false), and it adds a column for each side whose status is Modified, starting with Item.HeadStatus. Both belong to the conflict view, which probably also sets headCaption to "Theirs" just above. Keying them to Base is the wrong trigger. The fix is to check DocumentStatusMode.Conflicts in both places. That is simpler than adding another condition next to the Base check.

Item is dereferenced in both blocks, so the non-null requirement moves with them. The comment should say Conflicts mode. Callers that open the view in conflict mode need to pass a real item. Callers that open it in Base mode probably no longer need one, but that still needs a look. A test should pin two things. In Conflicts mode, the breadcrumb and columns appear only for the Modified sides. In Base mode, neither appears.